The via properties panel still uses the old via structure type names: None, HiddenStart, BlindStart, BlindEnd, BuriedStart, BuriedEnd and Microvia. The enum now names via protection types such as 1A tenting, 2A tenting and covering, 3A plugging, 4A plugging and covering, and 6A filling and covering, so the panel no longer matches it. The type list should leave out the "none" entry. The Top/Bottom side choice should appear only for the one-sided types 1A, 2A, 3A, 4A and 6A, and every other type should offer only Both.

The view model builds its via type list from every value of TViaStructureType except None. UpdateSideItems clears sideItems and refills it in place. Right now it offers Top and Bottom for the blind, buried and micro via members, and only Both for anything else. When there is no Model it falls back to HiddenStart. The enum now uses eViaStructureType_* names, so the old members no longer line up with it. The exclusion filter, the fallback and the switch cases all need to move to the new names.

For the type list, I swap the None check for eViaStructureType_None, which keeps the "no type" entry out of the selectable items. For the sides, the one-sided types are the "A" variants 1A, 2A, 3A, 4A and 6A, so those become the cases that add Top and Bottom. The no-model fallback becomes eViaStructureType_None rather than some real type. That falls into the Both branch, which gives the same result as before but is clearer about why. I also update the doc comment so it names the one-sided types. I stick with the explicit switch rather than trying to work out sidedness from the member names, because string parsing would be fragile. Any "B" or other variants, if they exist, probably fall through to Both. That is worth checking against the full enum.

ViaTypeView's default also changes, to 1A tenting, so the preview default moves along with this; nothing else needs changing there. A test should check four things. The type list never contains None. Each of the five A types yields exactly Top and Bottom. A null Model yields only Both. A type outside the five, such as None, also yields only Both.